The code generators don't agree on the names they use for the language and file-type enumeration members. The strongly typed collection generator uses one set, the custom exception form another, the common object operations form a third, and the event definition form yet another. All of them should use the single naming now settled on for ELanguageType and EFileType, so the project is consistent and builds against the shared enums.

Right now, in this collection generator, GetStdParamName and GetStdVariableName pass EFileType.kVbFile to the name builder. The region wrapping in the code assembly passes Globals.ELanguageType.kCsLang to Globals_Local.ApplyRegion. Sibling code refers to the same concepts under other member names: eftVB, iCSharpFile, ltBasic, eLangVB, eLangCSharp, eLang80 and iCSharp. The enums are being settled on one scheme: eltVBasic, eltCSharp and eltOther for ELanguageType, and EFile_Basic and EFile_CSharp for EFileType. Probably the old spellings will not survive, so each caller has to switch. Adding aliases to keep the old names alive would only preserve the inconsistency.

Here the change is a plain rename. kVbFile becomes EFile_Basic, and kCsLang becomes eltCSharp. Call signatures and the fallback handling for empty results stay untouched. I still need to check that the member values keep their meaning, so that VB name lookup and C# region syntax don't silently change. I also need to search the rest of the project for remaining old spellings. A test should generate a collection with the region option enabled and confirm the C# region markers and the standard argument and variable names are unchanged.